Two level-flow problems need fixing. A "Duel" preference left at 1 from an earlier level carries into a fresh level, and pressing Left then probably misbehaves. Finishing the last stop with exactly 100 LevelXp neither completes nor fails the level, so the player is stuck. Each level should start clean, and reaching the threshold exactly should count as a pass.

CheckTrigger already resets a run of PlayerPrefs when a level starts: CanMoveRight, CanLeft, CanRight, BrakeValue, SignalSet and others. "Duel" is not among them, so a value saved earlier survives into the new level. I will reset it to 0 alongside the others rather than clear it wherever it is read. That keeps all start-of-level state in one place. The completion checks use a strict LevelXp > 100, while the fail check is < 100, so exactly 100 matches neither branch. I will change the completion side to >= so that reaching the threshold passes. I will do the same for the later thresholds, such as the 500 one, and update the comment that describes the gap.

For the tests, the Level helper needs a way to seed PlayerPrefs before the Game is built, so that it can start with Duel set to 1. That test should hold LeftBtn briefly, expect no "[error]" in the output, and expect Duel to read 0 afterwards. The existing level-complete test should seed LevelXp at exactly 100 instead of 120, which pins down the boundary.